The generated MapEntry serializer mislabels the boolean arguments passed to each TableFieldContext. It calls them "required" and "shared strings", and its summary says both fields are marked not required. Anyone reading the code is misled about what those flags mean, so the comments should describe the real parameters.

In tableMetadata, Id and Value each build a TableFieldContext from the field's full name plus two false literals. The inline comments call these "required" and "shared strings". The summary builds on that wrong reading: it says both fields are marked not required even though Id is checked separately. As far as I can tell from the constructor, those two booleans mean deprecated and scalar, not required and shared strings. I still want to confirm the parameter order against the TableFieldContext signature before relying on that. Under that reading, false/false means neither string field is deprecated or scalar, which is correct for string fields.

I'll keep the argument values exactly as they are. Only the comments are wrong, so I'll relabel them and rewrite the summary to say what the flags actually mean. I'll drop the claim about the required check.

Since no code changes, serialization output and the missing-Id throw stay the same. No new test is needed, and existing round-trip tests should pass unchanged.